The settings page lets users turn on "scan from the right-click menu", "start with Windows" and a daily timed scan-and-clean at a chosen hour. Today these choices are only written to the ini file and have no effect: Explorer shows no context-menu entry, the app does not start at logon, and no scan runs at the scheduled hour. The toggles should do what they say. They should take effect when the app starts and whenever a setting changes, and turning one off should undo what it did.

Right now the MainCommon utilities only load settings and save them to the ini through SaveSetting, which turns bools into "1"/"0". RightMenuScan, AutoStartOnSystemStartup, TimerScanClean and TimerScanCleanHour are stored and read back, but nothing acts on them. I want two small static helpers here that the main window can call, so the logic can be unit tested without a window. The registration helper writes under HKCU only, so it needs no elevation. It covers both "*" and "Directory" under Software\Classes, using a verb key whose default value is the menu text and a command subkey that runs the quoted exe path with "%1". Autostart is a named value under the Run key. Off has to be idempotent. DeleteSubKeyTree with throwOnMissing false and DeleteValue with false let the helper run every time without failing when nothing is registered.

For the schedule I am keeping the decision pure: it takes the settings, the current time and the last day a run started. A run is due when the feature is on, the current hour equals the configured hour, and today is not the last run day. The caller supplies a one-minute timer, skips the tick while work is in progress, and records the day before starting, so one day cannot start two runs. Passing "now" in keeps the check deterministic.

Tests should cover these cases. Disabled is never due. Enabled at the right hour with yesterday as the last run is due. The same day is not due, and a different hour is not due. For the registry, on produces the exact quoted command and Run value, and off removes both shell keys and the Run value. The main window must call the helper after loading settings and after every property change, and pass a localized menu string.